In the page that handles template requests, the TemplateMClass instance is named jobDeviceManager, though it only gets, adds, modifies and removes templates. The name reads like copy-paste from a job/device handler and misleads anyone reading or changing the code. It should be renamed to describe what it actually manages, and behaviour should not change.

The handler creates one TemplateMClass, reads "action" and "tplname" from the query string, and then calls GetTemplate, AddTemplate, ModifyTemplate or RemoveTemplate on that object. Each call sits inside its own try/catch. The variable is called jobDeviceManager, and nothing about templates explains that name. It was probably carried over from another manager page. I'm going with templateManager because it matches the class and the calls. I'll keep the name a local variable and not pull the instance into a field, because a field would widen the change beyond a rename. The same cleanup is happening in sibling handlers, where QueryString, userID, sep3 and jobIDs are renamed to action, value, rect and strParams.

The variable is used only inside this method, in the constructor line and the four call sites. Renaming every occurrence is the whole job. No other file should be affected, though I still need to check that no leftover reference to the old name remains. No query parameter, status string or return code changes. A test only needs to confirm that each action still returns the same output as before and that the page compiles.